The delivery ("Ontvangst") and sent ("Verzonden") times taken from the mail-event feedback are off by an hour for part of the year. The displayed times should match local time in both summer and winter, so that logs and delivery reports are correct.

Right now both timestamps from retourData.events[recordID].date get a fixed AddHours(2). That only fits Central European Summer Time. In winter the offset is one hour, so every stored time is an hour too late. The fixed offset would also be wrong on any machine in another zone. The event dates are probably UTC, so the proper fix is ToLocalTime(), which uses the machine's zone rules and handles the daylight saving switch itself. I'd rather do that than hardcode a Dutch zone lookup or add seasonal logic.

One caveat: ToLocalTime only converts if the DateTime Kind is Utc or Unspecified. If the deserializer marks the value as Local, nothing changes, so I still need to check how date is parsed. The Seconden difference stays correct because both values are converted the same way, apart from events that straddle a DST change. A test should check one summer UTC date (+2) and one winter UTC date (+1).